Across the data-model classes, SetMaxnumKey and GetTableDefinition keep values in throwaway locals (k, maxKey, t, tableDef and the like) only to assign or return them on the next line. This adds noise to many near-identical classes. The code should read cleaner, with no change in behaviour.

In dcmremoteendpoint, SetMaxnumKey checks whether remoteendpointnum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey into a local long k and then copies k into the field. GetTableDefinition builds a TableDefinition for "dcmremoteendpoint" in DbSpace._default into t and returns t. The same pattern appears in the fcm, dcm, scanfiledesc, pmlocation, aiconfigdata and cbpost classes. I want to assign the generated key straight to the field and return the new TableDefinition directly. The guard on 0, the key arguments, the table name, the DbSpace and the "dranerel" owner all stay the same.

I keep the existing comments, such as the note about the default space, since they still describe the call. One check matters: where the local was a long and the field type differs, the direct assignment has to compile the same way. That holds here because k was already typed long. Other files use var maxKey, and I should still look at their field types. No new test is needed. The existing tests should still show that a key is generated only when the field is 0 and that the table definition is unchanged.